The passenger statistics view model's load routine builds two request parameter sets: an hourly one for today and a seven-day one. They are held in variables named only `dic` and `dic2`. When reading or changing the date-range logic, it is easy to mix them up. Nothing in the name says which set goes to the daily-flow endpoint and which goes to the multi-day one. I want names that make each request's purpose obvious at a glance. Nothing sent to the server should change: the same keys, values and endpoints.

The load routine first registers the callback for the daily passenger flow message. It then fills a dictionary with `deviceCode`, `staCycle` "0", `staType` "0" and `type` "1", plus a `startTime` and `endTime` in yyyyMMddHHmm form. With no `SearchDate`, the range runs from today's midnight to now. With a `SearchDate`, it runs from that date's midnight to one hour after the parsed moment. It posts that dictionary to `S_GetDailyPassengerFlowMsg`. It then builds a second dictionary with `staCycle` "1" and `staType` "2", and a yyyyMMdd range from seven days back to the end day. It posts that one to `S_GetPassengerFlowMsg`. The two sets are called `dic` and `dic2`. Those names say nothing about which request each belongs to, and the logic for the two is nearly parallel. A reader can only tell them apart by reading the `staCycle` values or following the variable to the `SendPost` call.

That is the whole problem: the code is hard to read, not wrong in what it sends. So I am renaming only. `dic` becomes `hourlyParams` and `dic2` becomes `weeklyParams`. These match what the comments already say: an hourly request with `staCycle` 0, and a seven-day request with `staCycle` 1. I considered pulling each set into its own helper method. That would move the `Dispatcher.Invoke` that sets `IconSource`, which currently sits between creating the hourly set and adding its cycle fields. I would rather not reorder that in a change meant to alter nothing. Renaming in place keeps every statement where it is.

I am deliberately leaving the request values alone. That covers the one-hour end offset when `SearchDate` is given and the seven-day start that yields eight calendar dates. It also covers the `Convert.ToDateTime` calls, which parse with the current culture and can throw `FormatException` before either request goes out. Each of these deserves its own look if it is to change. Mixing a behaviour change into a rename would make both harder to review. The existing comments describing these points stay as they are.

The risk in a rename like this is missing a reference in one branch of either `if`. Both old names go away entirely, so any leftover `dic` or `dic2` becomes a compile error rather than a silent mix-up. The one thing I must check by eye is that each `SendPost` still passes the matching set. `hourlyParams` must go with the daily-flow ID and URL, and `weeklyParams` with the passenger-flow ID and URL. Swapping them would compile fine.

In the same pass, the settings page has a similar opaque `dictionary2`. It is built with `infoType` "14" and `deviceCodeList` and posted to `S_GatherStateInfo` with `m_deviceCode` as the extra argument. I am renaming it to `gatherStateParams` so the two files follow the same naming style. The arguments passed there stay the same.

A test should pin down that the requests are byte-for-byte what they were. For both the empty `SearchDate` case and a fixed `SearchDate`, it should check that the daily-flow post carries exactly the hourly keys and values. It should likewise check that the passenger-flow post carries exactly the seven-day keys and values, each under its own message ID and URL. If `HttpMgr.SendPost` can be intercepted, capturing the dictionaries passed to it and comparing them against expected values for a frozen date would catch any accidental swap.